When the server type is not yet known and the first connection to "master" fails with a SqlException, the tool does not report the error. The connection retry logic asks for the server type, and finding the server type means opening that same connection again. This probably recurses until the process crashes. A connection failure while the server type is being detected should surface as a normal, single exception. Once the type is known, Azure connections should keep their existing retry behaviour.

The retry block in the connection code reads `this.ServerType` when a SqlException with an ErrorCode other than -2147467259 occurs, to decide whether to retry the way it does for Azure. `GetServerType` opens a connection to "master" through `GetConnection` and runs `SELECT @@VERSION`. The `ServerType` getter probably calls `GetServerType` lazily while `_sqlServerType` is unset. If so, a failure during detection re-enters detection, which fails again and re-enters again, with no way out. I need to confirm that the getter really does this lazy call.

I will keep the Azure check as it is and make it not apply while detection is in progress. A private `_detectingServerType` field is set at the start of `GetServerType` and cleared in a `finally`, so it resets even when the connection or the query throws. I put the flag before the `ServerType` read in the condition, so the `&&` short-circuit means the property is never touched during detection. The failure then takes the same path as a non-Azure server, which by the comment rethrows on the first failure. That fits here, because we do not know yet whether the server is Azure. Another option is to cache a provisional Standard value before querying, but that could leave a wrong type stored if detection fails, so a transient flag is cleaner. One caveat is that the flag belongs to the instance: another thread connecting during detection would also skip the Azure retry. I should check whether instances are shared across threads.

A test should force a non-matching SqlException while the type is unknown and assert that the exception is thrown once rather than recursing. A second test should check that after detection the flag is false again, whether detection succeeded or threw, so that Azure retries still happen.